The resize handler in ColumnView works out the slot's step count from its current height on every drag, even though that value is never used. Please remove this wasted work and tidy the clamping code, without changing how resizing behaves.

While a time slot is being resized, the handler reads the container's LayoutParameters and sets stepsBefore from HeightToStepCount(layoutParams.Height). It then adds the delta f to get the new height. The only place stepsBefore does anything is the branch for f >= 0 where StartStep plus the new step count reaches 96. That branch overwrites it with 96 minus StartStep and uses it to compute a clamped height. Nothing seems to read the first value before it is overwritten, so it is a dead store, paid for on every drag event.

I'll drop the early computation and declare stepsBefore inside the clamp branch, so its scope shows it only matters there. This compiles only if nothing after the branch reads the variable, which I still need to confirm for the rest of the method. Behaviour stays the same: the minimum-height check and the clamp at step 96 are untouched. A test should pin that a slot dragged past the end of the day still stops exactly at step 96.